On the administration form, the "relationship to the individual" dropdown is empty, so a respondent cannot say whether they are the child's teacher, daycare provider, or another service provider. The dropdown should offer those three relationship choices so the form can be completed.

Right now RelationshipToTheIndividualComboBox is created as a bare ComboBox and immediately wired to RelationshipToTheIndividualComboBox_SelectionChanged, with nothing ever put into it. The handler exists, and a free-text RelationshipToTheIndividualDescriptionTextBox follows it, but the user has nothing to select. I'll populate the box right after constructing it with "Teacher", "Daycare provider" and "Other service provider", each wrapped in a ComboBoxItem, which is the form the selection handler probably expects.

I add the items before subscribing to SelectionChanged so that populating the box doesn't run the handler. Adding items doesn't select one anyway, so the box still starts with no selection. I still need to look at what the handler and any save or load code read back. If they compare the selected item as a plain string, they should read ComboBoxItem.Content instead. A test should check that the box holds exactly these three entries in this order, that selecting each one raises the handler, and that the chosen text round-trips.